With a class-1 device set to XON/XOFF flow control, opening the configuration form and saving without touching the Flow Control combo turns XON/XOFF into the wrong code on the device. Settings the user did not change should be written back unchanged.

When the form builds the class-1 settings grid, it offers only NONE and XON/XOFF for flow control. The device code 2 has to appear at index 1. Today the code does this by decrementing dev_settings.uart_cfg[0].flowctl in place. That changes the stored settings and not just the combo's selection. cmb_select_chg only maps index 1 back to 2 when the user changes the combo. If the combo is left alone, the settings object still holds 1 and Save writes 1 to the device.

The fix is to put the value in the local sel, adjust sel for display, and leave the stored code at 2. I prefer this to re-mapping at save time, because the display conversion then stays local and nothing else has to undo it. The edge case to cover is the untouched path with flowctl 2. A test should configure opmode 7 and flowctl 2, open the form, run check_settings, save, and read back 2.